Every milestone branch of the territory-7 level-up code in GameManager still computes values that nothing ever reads: a "level minus one times benefit" product and a scaled copy of it at the milestone multiplier. Each one re-parses PlayerPrefs strings into BigInteger, which is wasted work on every qualifying upgrade, triggers unused-variable warnings, and makes the bonus logic harder to follow than it needs to be. I want these dead computations gone from the territory-7 handlers. The observable behaviour must not change: benefits, per-territory totals and the global territory total must be saved exactly as they are today.

In each territory-7 milestone block, the handler reads "territoriesLevel7", subtracts one, and multiplies the result by "territoriesBenifit7" to get Rlevel, or Rlevel2 in the later branches. Near the end of the block it multiplies that product by the milestone percentage (150, 200, 400, 130 or 300) and divides by 100, giving Rlevel150prcentage2. Neither value goes into anything that is written. What does get written comes from other values. The new benefit is BenifitRaisepercentage divided by 100. The new "territoriesTotal7" is att3 or att4. The delta added to the running total is Rlevel150prcentage150, which is att3 or att4 minus the old value.

This probably comes from an earlier version of the formula, when the delta was estimated from level minus one times the benefit. The delta is now a plain difference between the new and old totals, and the old intermediates remain alongside it.

My fix is to delete the two pairs of declarations in every branch and leave everything else alone. I considered folding all the branches into one helper with the percentage passed in, since the blocks are almost identical apart from that number. I won't do that here. It would touch the lines that actually persist values, and a slip there would corrupt saved progress. Removing declarations whose results are never consumed can't change any outputs.

Before deleting, I have to confirm that nothing further down in each branch reads Rlevel, Rlevel2, territoriesLevelupdown(2), Rlevel150prcentage or Rlevel150prcentage2. If something does, the compiler will report it. There is one side effect to weigh. The removed BigInteger.Parse calls on "territoriesLevel7" and "territoriesBenifit7" could throw if those prefs held malformed strings. However, "territoriesBenifit7" is parsed again right away for BenifitRaisepercentage, so any such exception still happens at nearly the same point. The level is probably parsed in the branch condition as well, though that still needs a look. Apart from that, the parses have no side effects, so removing them only skips computation.

The same dead pattern appears in the other partial GameManager files for territories 1, 6 and 28, under different names such as calcu/re/m/d, tem/tem3/temporarytest*, and temp2/temp3/temp7/temp8. Those get the identical treatment so the territory handlers stay consistent. Any remaining territory files probably need the same pass.

For testing, I would set known PlayerPrefs values for level, benefit, "territoriesTotal7" and "territorytotal", then trigger each milestone branch. The saved benefit, the per-territory total and the global total should match what the current code produces, including the integer truncation in the divide by 100. One more check is worth doing: with a benefit whose product with the percentage isn't divisible evenly by 100, the rounding should come out identical before and after.